Each message sent to the custom UI message application over the shared memory region leaves behind the OS mutex handle it used, and this happens on both the normal message path and the clear-command path. Over a long session these handles pile up. Each handle should be freed once the write is finished.

Both send paths acquire a named mutex, write into the memory-mapped region through a binary writer, call mutex.ReleaseMutex(), and then await Task.Delay(1000) so the polling reader has time to pick the message up. ReleaseMutex only gives up ownership. It does not close the underlying handle, so every send leaves an open mutex handle until the finalizer happens to run. In a process that sends messages repeatedly, that is a steady handle leak.

The fix is to call mutex.Dispose() right after ReleaseMutex() in both places, before the delay. Ownership must be released first, because disposing a mutex the thread still owns would abandon it. I'm using an explicit call rather than a using block because the mutex is probably created outside this block's scope. It still needs a look whether an exception between acquiring and releasing skips both calls. A test should send many messages and check that the process handle count stays flat, and that the reader still receives each message.